When a folder server holds an init database, the login's core API does not cleanly use it. The core is first created on the local API and only afterwards pointed at the server's database by name and folder. It should start directly on the server's init database instead of the local one.

Right now the login code creates the core with `API_WELMERIO_CORE.CreateAsync( Session.UseLocalApi() )`. Afterwards, if `!loginMode` and `ServerConnection.HasInitDatabase()` hold, it calls `core.Prms( InitDatabaseName(), InitDatabaseFolder() )`. So the core first opens the local database and is only then redirected. I want the choice made at creation time. When there is no login mode and a folder server has an init database, I pass `ServerConnection.InitDatabaseFolder()` to `CreateAsync`. Otherwise I keep `Session.UseLocalApi()`. This lets the core open the server's database in place of the local one rather than switching afterwards.

Once the folder alone identifies the database, `InitDatabaseName()` has no caller here. I'll remove it from `ServerConnection` and adjust that summary to match. Other uses of `InitDatabaseName` and `Prms` still need a look. A test should pin down two things. With an HTTP server or a missing directory, the core gets the local-API argument. In login mode it also gets the local-API argument, even when an init folder exists.